The news article tests only check the view model's Title. Nothing confirms what the reader actually sees above the article body. That area should show the category, the title, the date with the author line, and the photo's author. It should be checked on an article paged to from the feed and on one opened alone from a news deeplink, so that a broken binding or layout change gets caught.

Right now the paged article test asserts that page.Title equals the headline, and the deeplinked test does the same with linked.Title. Both only touch the view model. If the header stopped binding the category, dropped the author line or lost the photographer caption, these tests would still pass. I want them to read the rendered screen instead. FeedSteps.Texts already gathers the visible texts of a view, so I compare its result against an ordered array: category, title, the date and the author line joined by a newline, then the photographer. The ordered array pins both the content and its order. For the paged case I get the view through TeamRoute.PageOf(app, pages, page). For the deeplinked one I use app.ScreenOf(linked).View, which the share tap already uses. The "Author" label is localized, so I build it from NewsResources.Author instead of hardcoding the word. That means importing the news resources namespace.

I keep the HtmlContent check for the body. I assume Texts doesn't pick up the HTML body, since the expected array stops at the photographer, but that probably needs a look. The expected date strings differ in month casing between the two articles ("dec" against "Dec"), and that difference needs a look before I fix the expectations. The media gallery tests get the same treatment, using PhotoNewsResources.Author for their header.